When a game starts, the background layers and the idle animation slots show up as plain white rectangles over the stage until something is loaded into them. The same thing happens after a background fade or once an animation stops. Empty layers should be invisible so that only real artwork is drawn.

The scene builder creates the BG and NextBG images and each animation Image with the default white colour and no sprite. A Unity Image with no sprite still draws, so each one renders as a solid white quad. Background also tries to hide NextBG by setting its sprite to null, in SetImage and in FadeBGWithMask. AnimationObject's stop path does the same to its image. Both therefore leave a white block where nothing should be.

I am hiding these by visibility, not by removing the sprite. For the two background images I start them at Color.clear. SetImage then uses an alpha of 0 when the sprite is null and 1 otherwise, and NextBG is hidden with alpha 0. I use colour rather than disabling the component because the fade probably works through colour, and alpha fits that. For animation slots I disable the Image when it is created, enable it when it plays and disable it again when it stops. A test should check that a fresh game shows no blank images in the scene, and that a loaded background such as a character image still appears.